The tile-and-object report engine no longer builds against the shared code it depends on. The background-worker progress states, the polygon clipping modes and the library base-folder prefixes have moved to new names and new homes, and this file still uses the old ones. As a result the report cannot be produced. It should compile and behave exactly as before. That means the same progress sequence to the front-end, the same frame-overflow and overlap checks, and tile and object image paths that still resolve against the user's configured library folders.

Today the engine drives its progress through `m_oBackgroundWorker.ReportProgress`. It sends a start state carrying the maximum, then one step after the library update, one step per tile and one per object when objects are checked, and a final state once the report data is ready. A cancelled run returns null. Geometry goes through `MathUtils.ClipPolygon`. It uses a difference between each tile polygon and the frame polygon to find tile parts outside the frame, and intersections for tile-on-tile and tile-under-object overlaps. `CTileSum` and `CObjectSum` build image paths by swapping a stored library prefix from `CDefsWin` for the folders in `m_oAppSettings`.

The shared names have changed. The progress states are now `eStart`, `eStep` and `eStop`. The clipping modes are `eSubtract` and `eIntersection`. The relative library folders now come from `CAppSettings` as `def_sRelativeFolder_LibraryTiles` and `def_sRelativeFolder_LibraryObjects`. The library-path code that resolves stored item paths is moving to those `CAppSettings` constants and the `eTile` and `eObject` item types. I want this file to match it, so that both places strip the same prefix. A local alias or a shim that keeps the old names alive would just leave two vocabularies for the same thing, so I'll update the call sites directly.

The mapping needs care, because a rename can hide a change in meaning. The old `Progress` state becomes `eStep` at all three tick sites. The old `Report` state becomes `eStop`. I still need to check that the front-end handler treats `eStop` as "report finished, show it" and not as a cancel signal. If it doesn't, the screen would close without showing anything. For clipping, `Difference` becomes `eSubtract`. That only holds if subtract still means the first polygon minus the second. The call passes the tile first and the frame second, and the frame-overflow check depends on getting tile-minus-frame and not the other way round. I'll confirm the operand order in `MathUtils`.

The digits-accuracy argument is currently passed by name. I'll pass the 0 by position instead, which doesn't depend on what the parameter is called in the clipping helper's signature. The value stays 0 at all three call sites. The later checks on the clipped pieces are unchanged. Rounding slivers along shared edges should still be filtered out as long as the helper still treats that argument as digit accuracy, and that is worth a quick look.

The path substitution has a failure mode that shows up at runtime, not at build. `String.Replace` does nothing when the prefix isn't found. If `def_sRelativeFolder_LibraryTiles` isn't exactly the prefix stored in existing documents, the code would still build. The tile names would still come out right because they are taken from the file name, but the image paths would point at the old relative location and the report pictures would quietly go missing. I need to compare the constant's value with what saved documents contain.

Other report classes move in step with this. The tile and planes reports gain constructors that take the room document and background worker and pass them to `CReportEngine`. The further files that are not part of this file will probably need the same treatment. A test should pin down the following. The progress calls are one start carrying the summed maximum, then exactly that many steps, then one stop. A tile that reaches past the frame is flagged. Two tiles that only share an edge are not flagged as overlapping. A stored item path with the standard library prefix resolves to the configured tile or object folder.